Code in the Quavibex namespace that loads sprites and takes unit models by their short names, Sprite and Unit, is expected to stop resolving cleanly as other parts of the project grow. The project should keep compiling, with these call sites still meaning the Unity sprite and the unit model and behaving exactly as now.

Right now the skill card's Initialize takes a bare Unit and calls service.LoadAsset<Sprite> twice, once for the card icon path from ImageHelper.GetCardIconLPath and once for the special skill name image. Both short names rely on using directives, and probably on lookup through the enclosing Quavibex namespace. If a type with one of those names becomes visible in that namespace, the compiler may pick the wrong type or report an ambiguity, and the build breaks. I still need to check exactly which type causes the clash, but the safe fix does not depend on that.

I could rename the conflicting type or add using aliases per file. But spelling out the intended type at each call site is local, cannot silently bind to the wrong type, and leaves the signatures' meaning unchanged. So the parameter becomes Models.Unit and the loads become LoadAsset<UnityEngine.Sprite>. The same treatment has to go to the battle views that load skill-name images, card icons, state icons, backgrounds and number fonts. Runtime behavior should stay the same: the same asset paths, cache levels and assignments. The real test is a clean compile, plus a quick check that the card icon and skill name images still show.